The pattern-building code in the browser form is hard to read and maintain. Several working variables have meaningless or misleading names, such as htty, qq1, ter, sss2, debug1 and debug2. The last two look like debugging leftovers but actually hold the candidate start and end patterns that get tested. There are also a few pointless temporaries and an unused local in the element-position helper. I want these parts renamed and tidied so their purpose is clear from the names alone. Behaviour must stay exactly the same, because matching results must not change.

Today the token-stripping block copies totalStrMem into debug1 and endStr into debug2. It replaces each long token found after an equals sign with a lazy wildcard and calls DynMatchColl to see whether the set of matches still has textArr.Length entries. It then either commits the trial string or rolls it back. Despite the names, debug1 and debug2 are not diagnostics. They are the live trial versions of the start and end patterns. When FonMatchCalc.regExTimeOut fires, debug1_ holds a folded copy in which wildcards have become comm1 markers. debug1_1 and debug2_1 are the spans from a marker up to the token and from the token to the next marker. Elsewhere, qq1 counts wildcard segments, ter is the tag-stripped text used to set NoTextBeforeDesiredItem, and htty is the index of the first token after the last inserted marker. None of this can be read from the names, and that is the whole problem.

So the fix is renaming, with no logic changes. I'll use begTrial and endTrial for the trial patterns and begFolded for the folded copy. spanBefore and spanAfter cover the two marker-bounded spans, and tokenMatches and tokens cover the token list. wildcardCount replaces qq1, plainText replaces ter, and tokenAfterMarker replaces htty. I'll update the comments that mention the old names so they don't drift, for example "start pattern begTrial" and "between tokenAfterMarker and i1". I considered pulling the repeated commit-or-rollback shape into a helper, but that would change structure and risk subtle differences in when totalStrMem and endStr update. A pure rename is easy to verify by eye.

One detail needs care. In the end-string loop, sss2 is both the collection being iterated and the variable that receives DynMatchColl's result. After the rename, tokens plays both roles the same way. The existing comment notes that foreach has already captured the original array, so reassigning the variable does not change what is enumerated. I keep that reuse as it is, because splitting it out is a separate decision from a naming pass. The comment stays accurate with the new name.

A few small simplifications also carry no behavioural risk. mlenttt1 only feeds Remove, so I can pass matchCollParM1[i1].Length directly. That value is read before Insert runs, exactly as it is now. In the element-position helper, poin is declared, assigned and returned, so returning new Point(left, top) directly is equivalent. elMem is assigned from el before the offsetParent walk. I still need to confirm it is never read anywhere in that method before I drop it. If it isn't, removing it is harmless, since el is what gets reassigned in the loop.

Edge cases are only about not breaking anything. Each renamed identifier must be replaced at every use, including the first count checked against 5 and the non-image branch where wildcardCount is recomputed and checked against 3. The code also passes endTrial, not endStr, into DynMatchColl inside the timeout fallback. A missed occurrence would either fail to compile or, worse, silently bind to a similarly named variable. So I'll search each old name after editing to make sure nothing is left.

For tests, I want characterization coverage. Given a fixed page body and a selection, the final totalStrMem and endStr should be identical before and after this cleanup. That includes a case where tokens are removed from both patterns, and ideally one where the regex timeout path runs so the folded-span replacement is exercised. The position helper should return the same point for a nested element.